In the recipe editor, changing the number of portions does not update the totals at once. The per-portion figures, such as portion yield, keep showing the old values. They should recalculate as soon as the user leaves the portions box, for example with Tab, because every per-portion figure depends on that count.

Today the totals refresh only from bindingSource_CurrentItemChanged, which calls RefreshTotals. Its comment says PARTS changes every per-portion figure, so the intent was there. The typed portions probably reach the row only when partsTextBox is validated. While the recipe is being edited, CurrentItemChanged does not seem to fire for that push, so the totals stay stale until something else triggers a refresh. Rather than relying on binding events or forcing EndEdit, I'll hook partsTextBox.Validated in the constructor next to the other handlers and call RefreshTotals there. By then the bound value has been written, so the refresh sees the new count. I'll move the PARTS comment to the new hook.

The test should set up a new recipe with one product line of 100 in the weight cell. It then focuses the parts box, types 2, and moves focus to the grid to trigger validation the way Tab does. Finally it asserts that TotalsText starts with "Выход порции: 50 г (50)".